The option and help screen tests do not run the title screen's jump into those menus through the game's real frame loop. They call the init, ctrl and draw routines by name for phases 18 and 19, so they pass even if the per-frame dispatch is broken. The tests should drive these screens only by advancing frames and pressing keys or clicking, the way the game runs them. They should also check timing a player would notice: the title menu takes a few frames to slide out, and taps made during the switch from keys to touch do nothing.

Right now `TitleJump` sets `title_jump`, `selSys`/`selGrp` and `gamPha`, then calls `menu_help_init` when the phase is 14 and `menu_option_init` otherwise. `TitleFrame` advances one frame. Then, depending on whether `gamPha` is 18 or 19, it calls the matching ctrl routine by name. For phase 19 it checks `sub_menu_flg` to choose between the option and setting routines. If the phase has not changed, it then calls the draw routine. In effect the test does the job of the game's own dispatcher, so a regression in the paint_sub path that runs these phases would go unnoticed.

Other suites, such as the new title tests and the field tests, already drive everything through `run.Frames`, so the plan is to make these tests match. `TitleJump` becomes "set the phase, run one frame". `TitleFrame` becomes a plain `run.Frames(1, keys)`, and the name-based branches go away. I could keep a small dispatcher helper and point it at the real routines, but that would still test my copy of the dispatch instead of the game's.

Running the real loop means the exact frame counts matter, and they probably differ from what the hand-written dispatcher assumed. Leaving help or options back to the title no longer reaches phase 6 in one frame, because the title's menu slides out first. So both exit tests will advance three frames before checking `gamPha == 6`. The help test will also keep its check that `title_menu_end_flg` is back at 0. The voice volume test shows a second effect. After a key press sets the volume to 100, a tap made right away, while input is switching from keys to touch, is not placed and leaves `sys_save[27]` at 100. After five more `Menu` frames the same tap on the gauge sets it to 50. I'll state both results in the test so this hold-off stays fixed. It matches the five-frame key hold-off after a dialog closes that the menu tests now check.

The tests should pin down several things: the phase after the jump is 18 or 19, the exit path takes three frames back to phase 6, the saved system data after leaving options matches what was set, and the touch tap is ignored first and then accepted. If the three-frame slide or the five-frame hold-off turns out to come from something other than the title's menu animation or the input switch, I'll need to look at those routines again before relying on the numbers.